This parser file has a few small readability problems. A German XML doc comment has a typo ("bereighinigten"). A helper stores a regex result in a temporary variable only to return it. In the main routine, the variable that holds the Lua file path is called `content` and carries a comment calling it a directory. That is misleading next to the comment that says config[0] is opened directly as the Lua file. The behaviour should stay exactly the same, with clearer naming and comments.

Right now the escape-stripping helper assigns the result of Regex.Replace to a local `content` and then returns it on the next line. That extra step adds nothing. In the main routine, config[0] goes into another variable named `content`. Its trailing comment says "lua-Verzeichnis", yet the value goes straight into the StreamReader as the file to read. The comment above it already says config[0] is the Lua file, so both the name and the comment are wrong. Reusing `content` for two unrelated meanings makes the code harder to follow. I'll rename the path variable to `luaFile` and change its comment to "lua-Datei". I also need to update the one place that uses it, the StreamReader constructor. I'll return the Replace call directly, and fix "bereighinigten" to "bereinigten" in the cutAhead summary.

I am not changing any logic. The regex pattern, the UTF8 encoding, and how `output` is built from config[1] and config[2] all stay as they are. If any other code still refers to the old `content` variable in this method, the compiler will catch it, so a build is the main check. Existing parsing tests, if there are any, should give identical output for the same Lua input.